GC_BATTLE_PULL_SYNC, in the ProtobufPacket namespace, refers to its battle-state payload type as a global-namespace type, global::SyncBattleState. The packet should instead use the SyncBattleState that belongs with the other protocol packets in ProtobufPacket. Wherever the message handles its sync payload, it should name that namespaced type: the field, the property, the three deserialize paths and serialization. This matters because the fully qualified global reference probably no longer resolves, or points at the wrong type, which breaks the build or the battle pull-sync message. Wire format and behaviour should not change.

Right now GC_BATTLE_PULL_SYNC holds its payload in m_sync and exposes it through the sync property. Both are typed as global::SyncBattleState. The message names that same root-level type in four places: the deserialize branches for field tag 10, once per deserialize variant in the class, and the Serialize call that writes tag byte 10 and then a length-prefixed body. The global:: qualifier skips all namespace lookup. So even though the class lives in ProtobufPacket, it can only reach a SyncBattleState declared at the root. I'm treating the SyncBattleState that goes with this packet as belonging in ProtobufPacket, so every one of these references has to move.

I could drop the qualifier and write plain SyncBattleState, since the class already sits in ProtobufPacket. I'd rather keep the generated style and write global::ProtobufPacket.SyncBattleState in full. The rest of the file qualifies things the same way, for example global::SilentOrbit.ProtocolBuffers.ProtocolParser and global::System.IO.MemoryStream. A full name also can't be captured by a using alias or a same-named type elsewhere, and this project does use aliases: other files declare ones like Object = Games.LogicObj.Obj.

All nine references must change together. If only one is left behind, the field and property types won't match, or the deserialize calls won't build. Nothing else moves: the tag value 10, the null-check-then-merge logic, the has_sync flag, and the length-prefix write all stay the same. I still need to check that SyncBattleState really is declared in ProtobufPacket, and whether any other packets or callers still name global::SyncBattleState.

A test should round-trip a GC_BATTLE_PULL_SYNC with a populated sync: serialize it, then deserialize it into a new instance and into an existing one. The payload should come back intact in both cases.